Several private identifiers in the LOCKet viewer window's code-behind are misspelled: the Ctrl-held flag for mouse-wheel zoom, the double-click handler on the mini title bar, and the backing field for the Office-installed property. The misspellings make the code harder to read and search, and they invite more mistakes. The names should be spelled correctly while behaviour stays exactly as it is: Ctrl+wheel zoom on images, double-click to switch windows, and the HasOffice binding.

The window tracks whether the left Ctrl key is held in a private bool, `_mouseWealCtrl`. It is reset to false when a file is loaded. It is set on the LeftCtrl key-down, cleared on the LeftCtrl key-up, and checked at the start of `OnImgMouseWheel` so that the wheel only zooms while Ctrl is down. `OnMouseDoubleCLicked` runs `My_Button_Clicked(null, null)` when `e.ClickCount` is 2. The `HasOffice` property reads and writes `isOfficeIstentalled` and raises `OnPropertyChanged("HasOffice")`. All of these names are misspellings. The logic is fine. Only the spelling needs to change.

I am fixing the spelling only. I will rename the wheel flag to `_mouseWheelCtrl`, the handler to `OnMouseDoubleClicked` (along with its region label), and the field to `isOfficeInstalled`. I am leaving the public property name `HasOffice` and the string passed to `OnPropertyChanged` untouched, because bindings depend on them. Changing them would be a behaviour change, not a cleanup. I have to update every use of each private name so that nothing points at an old identifier. For the flag, that means the reset on load, the key-down and key-up handlers, and the wheel check.

The handler rename is the one with a risk beyond this file. An event handler like `OnMouseDoubleClicked` is probably attached from the window's markup by name, and that reference still needs a look. If the markup keeps the old spelling, the build fails to find the handler. The two fields are private and only referenced here, so the compiler will catch any use I miss. There is nothing new to test. An existing or manual check should confirm that Ctrl+wheel still zooms while plain scrolling does not, that double-clicking the mini title bar still switches windows, and that `HasOffice` still notifies its bindings.